Two count methods in the locations repository store the result of their `ExecuteScalar<int>` query in a local variable named `command` and then return it. The name is misleading because it holds a count, not a command. The methods should return the scalar result directly, with the same queries and results, so they read clearly.

Two methods count rows in `Locations`. One builds a `where` clause from `locationTypeStrings` and passes those strings as parameters. The other counts rows where `length(DeliveryId) > 0`. Each opens a connection through `databaseManager.ConnectionFor<LocationTable>()` inside a `using`, assigns the `ExecuteScalar<int>` result to `command`, and returns it. The variable adds nothing, and its name suggests a prepared command object rather than an integer count. I plan to return the `ExecuteScalar<int>` call directly from inside the `using` block. I'm not renaming the variable, since nothing else uses it.

Returning from inside the `using` still disposes the connection after the scalar has been evaluated, so behaviour does not change. The SQL text and the parameter array, `locationTypeStrings.Cast<object>().ToArray()`, stay the same. The stray indentation on the second method's `using` line is unrelated, and I'm leaving it alone. There is no new behaviour to pin down. Any existing tests of these counts, for example with and without matching location types and with empty or filled `DeliveryId`, should pass unchanged.